The game-room tests for the "printer" user still flip the header's print switch through a scene call before betting. The tests should stop depending on that switch, so that a printer session goes straight from lobby to betting in every game.

Right now `OpenRoom` takes a `print` flag. When the flag is true, it calls `UIManager.printToggle` after the lobby tile becomes active and before it clicks FC1. The printer test passes `true`. Several sibling test files make the same call inline after opening a session for "printer". The dependency probably no longer holds, because printing is now expected without that switch. Keeping the call would tie the tests to scene wiring they should not rely on, and toggling might even turn printing off.

I am dropping the parameter entirely rather than keeping it unused. That keeps a dead option out of the helper signature, and the call site becomes plain `OpenRoom(s, "printer")`. The same removal has to happen in the other room test classes that open rooms or sessions for "printer". The tests should still show that a printer user can open the room, stake and bet with no toggle step. Whether the print path itself still needs checking elsewhere is something I still need to look at.